The MultiLeak handlers are hard to read. The hex-to-float helper names its byte array `test` and keeps a needless temporary, as if it were debug scaffolding. The loops that build the flow and pressure JSON cast `DataList` over and over. The code should read cleanly with no change in behaviour.

In this file, strHexToFloat returns 0 when the input is not exactly 8 characters. Otherwise it parses four two-character hex pairs into a byte array named `test`, calls BitConverter.ToSingle into a local `t`, and returns `t`. The name `test` makes the array look like leftover experiment code, and the temporary adds nothing. I rename the array to `bytes` and return the BitConverter result directly. The length guard, the parse order and the machine-endian conversion all stay as they are. That keeps decoded values identical. I don't change byte order or validation, which would be a behaviour change and not a cleanup.

The same helper appears in another MultiLeak handler, so I make the identical edit there to keep the two copies consistent. The session-side loops drop the repeated `as List<Object>` casts and the `(double)` cast on AddMinutes. That probably depends on `DataList` already being typed as a list, which still needs a look before I rely on it. A test should feed a known 8-character hex string and check that the float is unchanged. It should also check that any other length still returns 0.